In the built test scene, the game-over screen's GCButton and FBConnectButton have no sprite under them. The leaderboard code fades these two buttons in and out through a sprite, so that code has nothing to act on. The buttons should carry a sprite the way the screen's other sprite-bearing elements do.

The scene builder makes the game-over screen element by element. MissionBadge, AllTimeBest, SSPlane and JellyPromoteGameOver each get a "Sprite" child with a tk2dSprite, made through Obj. GCButton and FBConnectButton are made with Button and nothing more. The leaderboard fades those two buttons by changing a sprite's colour, so it probably looks for that sprite in the button's children. As the scene stands it finds none, and the fade either does nothing or fails outright.

The fix is to give each of the two buttons a "Sprite" child with a tk2dSprite, as the other elements have. Button returns the element, so I can pass its gameObject straight to Obj, the same way the loop above does with Element. I should not add a sprite component to the button's own GameObject. The fading code probably expects the sprite on a child, so that would not match it. ButtonReplay, ButtonHome and ButtonShoppe stay as they are, since nothing fades them.

A game-over test should bring in the leaderboard and check that both buttons' sprites fade in and later fade out. It should also check that the element counts for the screen still hold, because the new children are sprites and not new UI elements.